The doc comment that explains CheckMissingDays sits above the wrong method. It is stacked as a second summary block on the method that rechecks days after a recompute, so CheckMissingDays has no documentation. Each method should carry its own accurate summary so IntelliSense and generated docs describe the right one.

Right now two summary blocks sit back to back on the method that runs after a recompute. The one about restoring day records from startDay up to today is correct for that method. The one about filling every day in the range that lacks a WorkTime record really describes CheckMissingDays(DateTime dateFrom, DateTime dateTo). As it stands, the recompute method shows two summaries, which the XML doc tooling probably flags or merges badly, and CheckMissingDays shows none.

The fix is to move that block below the recompute method and place it directly above CheckMissingDays. I keep its wording as is: records on days 1 and 4 of a range 1..5 lead to days 2, 3 and 5 being added, and a second record on the same day adds nothing. Deleting the block or merging the two would lose a useful worked example. Nothing else in this file needs to change, and no behaviour changes, so no test needs to pin anything beyond a clean doc build.